When the clinic works in GHE mode (TipoGHE 2, as some customers use it), a GHE group is a set of lotação/cargo pairs, and each pair should belong to only one group. The GHE registration screen and its linking screen need to enforce that. Linking a pair that another GHE already holds should be refused with a message that names the other GHE. A group that still has pairs should not be deletable. A group without pairs should be deletable after confirmation, leaving no trace. Without these rules, exposure groups can overlap and reports become unreliable.

The GheCipaTests class already drives the GSE/GHE screens through the MDI, and its ClicaLinha helper finds a grid row by the code in column 0. It always clicks column 0 of that row. To pick a lotação in the linking form's grCot grid, the test probably has to click a different column, most likely the one that marks the row as selected. So I'll give ClicaLinha an optional pCol that defaults to 0. Existing callers keep their behaviour, and the new test can click column 2 of grCot. I prefer this to a second helper that would repeat the same row search.

The rule itself belongs to the screens, f77GSELotacao and f77GSELotacaoVinc, and what they do today under TipoGHE 2 still needs a look. I also need to confirm that saving a group writes its denominação to GSE_CARGO, that links go to GHE_LOTACAO_CARGO, and what deleting a group currently does. The test describes the intended outcome, and the form code has to be brought into line with it.

The test turns on TipoGHE 2 and resets it to 1 in a Finally block, because O_Opcoes is shared across tests. It creates groups 16H and 16I and checks that 16I's denominação is stored in GSE_CARGO. It then links lotação 01 with cargo 001 to both groups, in that order. The pair must stay with 16H, with exactly one row across both groups, and the last dialog must mention "outro GHE". The key edge case is that refusing the second link leaves the first row alone rather than moving or duplicating it.

For deletion, deleting 16H, which is in use, must show a message containing "em uso". For 16I, which is unused, I queue answer 6 (Yes) for the confirmation. Afterwards 16I must be gone from both GSE_LOTACAO and GSE_CARGO, so the delete has to clean both tables. Asserting on the messages, and not only on table contents, ties the refusals to explicit feedback the user actually sees.